In the pickup list screen, clearing the From or To date picker after the control has been shown makes the app throw, because the date-changed handlers assume both pickers always hold a date. An empty picker should simply leave the list as it is, and reloading should happen only when both dates are set and From is not after To.

The handler for the From picker, and dpTo_SelectedDateChanged, both return early until boAlreadyShown is set. After that they compute dpTo.SelectedDate.Value minus dpFrom.SelectedDate.Value and reload when TotalDays is at least zero. SelectedDate is nullable. When either picker is empty, .Value throws, and the existing comment even says so. A user who clears one picker, or a picker that starts empty once the control is visible, crashes the event handler.

I'll put HasValue checks on both pickers ahead of the subtraction, in the same condition, so short-circuiting keeps .Value from being read on a null. I'll do it in both handlers and reword the comment to match. I'm not defaulting a missing date to today or the other picker's date, because that would quietly load a range the user didn't choose. Skipping the reload keeps the current list and slipItems untouched until both dates are valid again.

Tests should cover these cases:
- Clearing either picker after the control is shown raises nothing and doesn't trigger findPickupList_Display.
- Equal dates still reload.
- From after To still does nothing.